Tapping a monster in the army, the backpack, or an enemy off the field opens the old single-monster info window. It should open the compare window instead, which also offers skins and warlord info. If a monster's info is already open, tapping another listed monster should compare the two side by side.

Right now ProcessAction in InfoBehaviour always calls MonsterInfoWindow.ShowInfo with the tapped monster's Data, a null second argument, and a flag for whether it is a BackpackMonster. That window only shows one monster, so players cannot compare monsters, and reaching skins or warlord details takes a separate route. The compare window already has what I need. ShowMonsterInfo opens it for one monster, and ShowSecondMonsterInfo adds a second one beside the first.

So I branch on MonsterCompareWindow.CanShowSecondMonster. If a first monster is already shown, the tap goes to ShowSecondMonsterInfo; otherwise it opens the window with ShowMonsterInfo. I drop the backpack flag, since the compare calls take only the data. I still need to check that nothing backpack-specific was lost with it. Whether tapping the same monster again counts as a second monster depends on how CanShowSecondMonster is defined, and that needs a look. The fuse, sell and evolve windows still take the click first, so the class summary gets updated but that rule stays. A test should check that the first tap opens single info, that the next tap while it is open compares the two, and that the click goes through even when the window is closed.